Several things in the main window misbehave. Clicking a list column header sorts descending first, which feels backwards; the first click should sort ascending and a second click on the same column should flip it. Exporting the list to CSV breaks rows whose text holds commas or quotes. A search folder at the top of the tree, or inside a plain folder, does not work properly. Its condition finds nothing when no folder above it supplies items. Dragging another search folder over it is wrongly refused. New top-level folders also appear in the wrong place, and each print preview leaves its old dialog behind.

The column sort is the most visible problem. In bugListView_ColumnClick, any plain click on a new column sets _sortAscending to false, and only a repeat click on the same single column flips it. So the user always sees descending first. I'll make a fresh plain click set it to true and leave the toggle as it is. The comments on the field and in the handler describe descending-first, so they need to change with it. The item comparer has its own trouble with item numbers. Once one number failed to parse, _workItemNumeric stayed false for every later pair, so numbers mixed numeric and text ordering. That flag should be reset for each pair, and a number should sort before a text. A test should show that "10", "1A", "9", "100" come out as 9, 10, 100, 1A.

ExportListToCsv writes each cell raw and joins cells with ", ", so a description like "Crash on start, then hang" splits into two columns. I'll quote any cell containing a comma, a quote, a CR or an LF, and double the quotes inside it. Other cells stay as they are, so ordinary output does not change. The existing export test should use a description holding both a comma and quotes and check the exact line.

In the search-folder branch, the code calls PopulateWorkItems(node.Parent) and then ApplyConditionInMemory. When the walk up reaches the root with no folder or condition that yields a set, _workItemDataSet is presumably still null, so there is nothing to filter. In that case this condition is the first one and should query the store directly through PopulateWorkItems(cond). Filtering an empty set in memory would be wrong, because the user wants "everything matching". A test should nest a search folder with a condition inside a top-level search folder that has none, and check that items from every folder show up.

The drag-over check walks up from the target and compares each ancestor's SearchFolderID with the dragged row's. A plain folder row has no meaningful SearchFolderID, probably not even the column, so the walk breaks or misfires once it passes a plain folder above the search folders. Guarding the comparison with IsSearchFolderRow lets plain folders be skipped while still refusing a drop into the dragged folder's own subtree. The test should drag a search folder over one that sits inside a plain folder, through foldersTreeView_DragOver, and expect Move. That means the test's Drop helper needs to call either handler and return the event.

When a new folder is created, it is always displayed under foldersTreeView.SelectedNode, even when the row has no ParentID. If the selection isn't a plain folder, the tree then shows the node somewhere other than where it is stored. When IsParentIDNull() is true I'll place it under _rootFoldersNode, and keep the selected node otherwise.

PreparePrintPreviewDialog removes the old dialog from Controls and replaces the field, but never disposes the old one, so every preview leaks a form. Disposing it right after removal is enough, since the field is reassigned immediately afterwards. The summary comment should say so.